The formatting-store interface uses inconsistent names for the owning document: `Owner` in some places and `WordDocument` in others. Direct values are likewise reached through a generic `Values`. The theme fill lookups in this Word file need to follow one consistent naming for the owning document, so that shared Core code and Word code read alike and still compile together.

The theme fill code reaches the theme through `Store.Document.Owner.Theme.FormatScheme` in three places. The first maps a one-based stored index to either `Fills` or `BackgroundFills`, and the split falls at `BackgroundFillOffset`. The second looks up an assigned fill format in those lists. The third returns the formatting source list, choosing by whether `ThemeFillIndex` is below 1000. The logic is correct, but the accessor name is being unified across the formatting interfaces. The owning Word document becomes `Document`, which replaces `Owner` here and `WordDocument` in the index-mapping code. Likewise `Values`, `SetValue` and `TryResolveValue` become `DirectFormatting`, `SetDirectFormatting` and `TryGetPropertyValue`.

I only swap `Owner` for `Document` at each use. Every branch, offset and comparison stays exactly as it is, including the off-by-one decrement and the 1000 boundary. Any leftover `Owner` reference will break the build, so I still need to grep the other files. Tests should confirm that theme fill indexes below and above 1000 still resolve to `Fills` and `BackgroundFills` respectively.